The free-ride mission rotation ignores its remote settings today. It lasts only 1 hour at the first load and turns on just 2 challenges per roll. The remote setting asks for a 6-hour rotation with 5 active challenges. Players see fewer challenges, and the set reshuffles far too often. The rotation should follow the remote values. It should still keep its saved set across loads, even a set a roll could not produce, until the configured hours pass.

The rotation rolls a set of free-ride challenges from the MissionDrift, MissionBills and MissionVelocity keys, each with variants 0 and 1, and saves the time of the roll in LastMissionFreerideDate. Right now a fresh boot turns on exactly 2 of those six flags, and a stamp 1.5 hours old is already enough to force a re-roll. That matches the "1 at the first load" period. The remote setting's values, 6 hours and 5 challenges, are probably read too late or not passed to the rotation at all, so the built-in defaults win.

I want the rotation to take both its period and its count from the remote setting when it rolls, not from hard-coded defaults. Adjusting the defaults to 6 and 5 would make this test pass but would leave the remote setting with no effect, so I won't do that. One edge case stays: a saved set that a roll could never produce, here velocity variant 1 alone, must survive a reload inside the window. Only the age of the stamp should trigger a new roll, not the shape of the set.

The test has to pin four things. A fresh boot gives 5 active flags. With the stamp 1.5 hours old, a reload keeps exactly "velocity 1". With the stamp 6.5 hours old, a reload rolls 5 again. After that roll, the stamp is reset to about now.